The background scrolling scripts keep their camera-to-tile gap in a local variable called `test1`, and one of them also has `test2` and `test3`. These names read like leftover debugging and hide what the value means. Please give the locals meaningful names across the background scripts so that the wrap logic is easy to follow. Behaviour must not change.

In `BackGround.Update`, `test1` holds the signed horizontal gap between the camera and this tile. Going forward it is the camera's x minus the tile's x, and the tile jumps ahead by `Size_X * 3` once the gap exceeds `Size_X / 2`. Going backward it is the tile's x minus the camera's x, and the tile jumps back once the gap exceeds `Size_X + Size_X / 2`. So the value is a distance, and `distance` is the honest name.

I am only renaming. The comparisons, thresholds and result-state early return stay exactly as they are. The same `test1` pattern appears in `BGMultipleScroll`, `BGMultipleScrollTop` and `BackGroundMove`, so I'll rename it in each of them for consistency. In `BackGroundMove`, `test2` holds the per-step flow speed scaled by `DivNum`, so it becomes `travel`. `test3` is never used, so it goes, and the comment that names `test1` needs its wording updated. Nothing here needs a new test. Existing scroll and wrap behaviour should stay identical, and a compile check plus a quick forward and backward play-through should confirm that.